When importing Element2 soil test files, the "Chloride_MgPerKg" column lands in the chloride pounds field, not the ppm field. Chloride is recorded in the wrong unit and misread downstream. It should import as a concentration, like the other mg/kg and PPM columns.

In SoilTestFormat_Element2 the column header list maps each source column name to a SoilTestDBColumn. The neighbouring entries follow a clear pattern: "Calcium_PPM" goes to Ca_UNK_ppm, "Copper_PPM" to Cu_UNK_ppm, "Iron_PPM" to Fe_UNK_ppm. "Chloride_MgPerKg" breaks it by pointing at Cl_UNK_lbs. Milligrams per kilogram is numerically the same as parts per million, so the right target is Cl_UNK_ppm. No conversion is needed, just the mapping.

I am fixing only the mapping entry. I am not adding a unit-conversion step, because the value already arrives in the right unit. I should check whether Cl_UNK_ppm exists in SoilTestDBColumn. It probably does, following the naming scheme. I should also check whether any other formats or reports relied on chloride showing up under the lbs column.

A test should import an Element2 file with a known chloride value. It should assert that the value lands in Cl_UNK_ppm unchanged and that Cl_UNK_lbs stays empty.